Several locals and fields in the game manager and the gift reward code have placeholder names like xx, yy, aa, kk, xxx and txxx. They say nothing about what they hold, so the pickup placement logic, the game-over diamond count-up and the gift diamond crediting are hard to read and easy to break when edited. Give each one a name that says what it tracks. Behaviour must stay exactly the same: same pickup spacing, same counting animation, same diamond totals. Comments that refer to these values by name should use the new names.

In M_Game, two int fields drive pickup placement. xx is seeded with Random.Range(3, 5) and yy with Random.Range(0, 3) in StartGame. While boxes are placed, if yy equals xx and the box is not difficulty-empty, it gets a white point (two in three) or a diamond. Nine times in ten xx then moves ahead by Random.Range(0, 3). Boxes that don't match increment yy. So yy counts boxes and xx marks the count where the next pickup goes. I'll call them boxCount and nextPickupBoxCount. The existing comment walks through the mechanism using the old names, so I'll rewrite it with the new names. The meaning stays the same, and it also reads a bit shorter once the names explain themselves.

In the game-over flow, aa sits in the iTween onUpdate closure and holds the last integer written to the diamond text, so PunchScale only fires when the shown number changes. shownDiamond fits. It starts at 0, same as now. Because LastGameTotalDiamond is greater than zero, the tween's start value is below TotalDiamond, so the first update usually punches, as it does today. Renaming it doesn't change that.

In the white-slot loop, kk is a bool that is never cleared. The loop exits only through break when tempWhiteIndex differs from tempNum. Renaming it to isSearching describes what the loop means. I'm tempted to rewrite the loop, but that is a logic change, and this task is naming only. The loop body past the break probably still needs a look on its own. I'll leave its structure as it is.

In M_Gift's diamond coroutine, xxx is diamondCount/diamondMax, the integer share added each step, and txxx sums those shares so the remainder can be added after the loop. That keeps the credited total equal to diamondCount. I'll use diamondShare and addedDiamond. The comments already describe the math without the old names, so they stay. I'm not pulling the division out of the loop either, because that is a separate tidy-up.

The main risk is a rename that misses a use or hits the wrong symbol. xx, yy and aa are short enough to appear as substrings of other names, so I'll rename through the IDE's symbol refactor, not text replace. After that I'll search the file for any leftover bare xx or yy. The fields are private by default. Other scripts probably don't touch them, but a project-wide search is cheap. Serialization isn't a concern, since none of these are public or marked serialized.

There is no logic to test here, only that behaviour stays the same. A useful check is to fix the Random seed, run a placement pass before and after, and compare which boxes get pickups and which kind. For the gift, a case like 37 diamonds over 20 objects should still add exactly 37 to TotalDiamond. The game-over count-up should still punch once per integer step. Compiling cleanly and playing one full run, ending with a gift claim, covers the rest.